The test fixture that opens the form on a temporary data folder builds its payments store from hard-coded XML strings inside the test code. That fixture data has drifted from the sample payments store kept in stubs/Data, which is what the start program and developers actually use. Tests should run against the same sample store as the real program, so that a change to the sample data is exercised by the tests and the two cannot quietly diverge.

Right now the Client constructor creates DataFolder and writes StorePath by concatenating three Payment(...) fragments: head numbers 101, 102 and 103, check numbers 5001, 5002 and 7001, supplier RFCs AAA010101AAA and BBB020202BBB, with empty FiscalFolio elements. The static Payment helper exists only for this. So the store the tests see is a second copy of the sample data, kept by hand inside the test file.

I am replacing the generated content with a copy of APPayments.xml taken from AppDomain.CurrentDomain.BaseDirectory, and deleting the Payment helper. The other option the code hints at is to keep the helper and just update its arguments. That still leaves two sources of truth, so I am not doing it. Because the test file now reads from the output directory, the test project has to copy stubs/Data/APPayments.xml there on build, and the project file needs a look for that. I also need to check that the sample file still holds the records the tests depend on. Receipt still defaults to number "5001", date 2026-11-03, amount "11600.00" and method "03", and tests probably match receipts against head 101 / check 5001 and the RFCs above. If the sample store differs, those defaults or the tests have to change too. Each test copies into its own DataFolder, so writes by the form never reach the shared sample file.

A test should confirm that Payments, loaded from the copied store, has the expected rows and values. It should also confirm that a missing sample file fails loudly in the constructor rather than silently giving an empty store.